On the bibliography style editor's Layout page, the "Start each reference with", "End each reference with" and "Hanging Indent" fields accept edits, but those edits are never written back to the style record. A user who types a prefix such as "[" into "Start each reference with" finds the value missing when the style is saved or reopened. The three Layout fields should persist their values the same way other style fields already do, such as the title capitalisation setting. The test suite should confirm that a Layout field value reaches the stored record.

In this form's designer setup, the three Layout fields, Field_Layout_StartEachReferenceWith, Field_Layout_EndEachReferenceWith and Field_Layout_HangingIndentType, get their anchor, location, size, tab index and a descriptive Tag. Nothing else is wired to them. Other fields such as Field_TitleCapitalisationType have a small handler that forwards to AAABABAB1513 with the record column name ("TitleCapitalisationType"), the message and two false flags. That handler is probably attached through the Field control's ABBAABBB3223 event, using the ABBAABAA3226 delegate. The Layout fields have no such subscription, so their changes never reach the record.

That missing subscription explains the symptom. The Field controls raise the update event, but no one on this form listens for it from the Layout fields. So the values the user enters stay in the controls and never get into the record.

I plan to follow the existing pattern exactly. I'll add one handler per field, each calling AAABABAB1513 with its column name: "Layout_StartEachReferenceWith", "Layout_EndEachReferenceWith" and "Layout_HangingIndentType". I'll subscribe each handler right after that field's Tag assignment in the initialisation code. I could write a single generic handler that takes the column name from the Tag or the Name. I'm not doing that because the Tag holds display text like "Hanging Indent", not a column name, and every other field here uses its own named handler. Keeping the same shape makes the form consistent and easy to search. I'm passing false, false for the two flags to match the title capitalisation handler. I still need to check what those flags control, to confirm that none of the Layout fields needs different behaviour.

The column names have to match the table columns exactly, so I still need to check that tBibliographyStyle has columns named like these. The field names follow the Field_ prefix convention, and the column names drop that prefix, as in the AuthorLists_AuthorSeparator examples. The hanging indent field is a different kind of control from the two multi-line text fields. I should confirm that it raises the same event and sends a message string that AAABABAB1513 can store.

For tests, the FieldSetTests theory already checks the path from a field name to a record column and value for each style type. I'll add a BibliographyStyle case that sets "Field_Layout_StartEachReferenceWith" to "[" and expects it in column "Layout_StartEachReferenceWith" of "tBibliographyStyle". A bracket is a good value because it is a realistic prefix and easy to spot. The end and hanging indent fields could get similar rows later, but one row already proves the new wiring for this group.